The Outlook add-in no longer compiles against the Add-in Express version we now reference. The region and form code still uses the older enum member names for region state, explorer item types and inspector item types, and those names no longer resolve. The add-in should build again and behave as before. Regions should start hidden where the code hides them and open in the normal state where it shows them. The phishing ribbon and report views should still appear only on mail items, in the explorer or inspector as requested. Until this is fixed, nothing can ship.

This file drives the Outlook form regions through `regionsFormsManager`. The hide routine loops over every item, sets `DefaultRegionState` to hidden, and clears both `InspectorItemTypes` and `ExplorerItemTypes` to `NULL`. The show and hide paths for the phishing ribbon (`Items[2]`) limit it to mail items in either an `Outlook.Explorer` or an inspector window. The report-view logic does the same for `Items[0]` and the extra form at `Items[1]`, which it creates or reuses. It copies settings from `Items[0]`, sets the item type for the window kind chosen by `showAsExplorer`, and forces `RegionState` to normal before calling `Show()`/`Activate()`.

All of that refers to enum members with prefixed names: `ADXRegionState.rsHidden`/`rsNormal`, `ADXOlExplorerItemTypes.excMailItem` and `ADXOlInspectorItemTypes.inmNormalMailItem`. The Add-in Express assembly we now build against probably exposes these enums under unprefixed or Outlook-style names. So every one of these references fails to compile, even though the logic around them is fine. Nothing in the control flow is wrong. Only the identifiers are.

I'll map each old member to its current counterpart: `Hidden` and `Normal` for region state, `olMailItem` for explorer item types, and `olMail` for inspector item types. The alternatives the code hints at are worse. I could cast integer literals to the enum types, but that hides intent and relies on the numeric values staying stable. I could pin the old library version, but that blocks the upgrade the rest of the project is moving to. Using the named members keeps the code readable and lets the compiler tell me if the meaning has shifted.

One thing needs care. `inmNormalMailItem` is a slightly odd name to find on an *item types* enum, since the `inm` prefix reads like an inspector-mode value. I should confirm that `olMail` really is the plain mail item flag for inspectors and not something broader or narrower. If it differed, the phishing ribbon or report view could show on the wrong items. Both item-type enums are probably flags. In every branch here I assign a single value outright rather than OR-ing it in, but only for the window kind in hand, so switching windows leaves the other kind's previous restriction in place. That matches the current behaviour. The `NULL` values in the hide loop already resolve under the same names, so they need no change.

The designer-generated setup for `reportsViews` and `emlViews` uses the same renamed enums and has to change with this file, or the project still won't build. There, `ADXOlCachingStrategy.acsNone` becomes `None` and `ADXOlExplorerLayout.exlWebView` becomes `WebViewPane`. `ADXOlInspectorMode.inmNormalMailItem` becomes `Read`, and that mapping deserves a second look, because read mode may not be the same as what the old value allowed. Other files in the project that touch these enums probably need the same treatment, so I'll search the solution for the old prefixes rather than trust the build errors alone.

A test should pin down the behaviour, not just that it compiles. After the hide routine runs, each region item should be hidden with empty item-type filters. Showing the phishing ribbon from an explorer should set only the explorer mail filter, and from an inspector only the inspector one, with the form left in the normal state. Opening a report view should produce a visible form in normal state on a mail item for both `showAsExplorer` values, and it should not appear on non-mail items.